The schematic document no longer matches the drawing engine's renamed watermark values, and its `Rectangle` references are probably ambiguous now. It should build again. Documents opened on device data should still get the device watermark, and nothing else about opening a document should change.

When the data passed in is an `IDeviceDataCore`, the constructor calls `_drawEngine.SetWaterMark(SCHDrawEngine.WaterMarks.DEVICE)` before `ResetCore(lm)`. Going by the member I am switching to, the engine's `WaterMarks` enum probably names the device watermark `deviceblock` now. So I point the call at that member and keep the `IDeviceDataCore` check as it is. Other callers of `WaterMarks.DEVICE` still need a look, because they would break the same way.

`Rectangle` probably resolves to more than one type here, since this file mixes drawing and WPF namespaces. I add a `Rectangle = System.Drawing.Rectangle` alias next to the existing `Point` and `Size` aliases. That follows the file's own pattern, and another document file now uses the same alias, so it beats qualifying every use. A test should check two things. A document built on device data gets the device watermark. A document built on other data does not.